Every download through YummyWebApiClient leaves a file behind in the system temp directory. DownloadFile creates the temp file even when the request fails before any content arrives, and the callers that read the downloaded data never delete it afterwards. Over time this fills the temp folder. Temp files should exist only while they are needed.

At the moment DownloadFile calls Path.GetTempFileName at the very top, before the HttpClient is created and before the response headers are checked. GetTempFileName creates a zero-byte file on disk right away. So any early return on a failed or cancelled request strands an empty file. On success, the path comes back in r.Message. The two consumers then open it with File.OpenRead, read and deserialize it, and let it go without deleting it. Every call therefore leaks one file.

I'll move the GetTempFileName call down to just after the content stream has been obtained, so the file is only created once there is a body to write. On the reading side, I'll open the file with a FileStream that uses FileOptions.DeleteOnClose, keeping FileMode.Open, FileAccess.Read and FileShare.Read. The OS then removes the file when the using block disposes the stream, even if deserialization throws. That is simpler and more reliable than adding File.Delete in finally blocks. One thing to check is whether any other caller of DownloadFile expects the file to persist, since DeleteOnClose only covers these two readers. A test should assert that the temp path no longer exists after a successful read, after a read that throws, and after a failed download.